The AutoVille controller has some clumsy code in its upload and approval/delete actions. When an image is uploaded for a new car or bike, the saved file's full path goes through a temporary variable named `ext`, which wrongly suggests a file extension. Several actions also create a throwaway `Car`, `Bike` or `BuyR` object and then overwrite it with the database lookup. I want these spots tidied so the code reads honestly and is easier to maintain. Behaviour should stay exactly the same.

In the car and bike upload actions, the code builds a stored name from a new Guid plus the original file name. It combines that name with the upload folder into a variable called `ext`, passes it to `file.SaveAs`, and puts only the name in `img_path`. The name `ext` is misleading because the value is a full path, not an extension, and the variable is used once. I will pass `Path.Combine(path, name)` straight to `SaveAs`. Giving it a better name would also work, but a single use doesn't justify a local.

In `update`, `bupdate`, `Cdelete`, `bdelete` and `rapr`, each action news up an entity and then immediately replaces it with the result of `Find(id)`. The new instance is never used or attached to the context, so creating it does nothing. I will declare the variable directly from `Find`. Nothing tracked by the context changes, and `SaveChanges` still acts on the found entity.

One edge case stays exactly as it is: `Find` returns null for an unknown id, and that was just as true before, since the fresh object was overwritten either way. So setting `status` or calling `Remove` on a missing record behaves the same after the cleanup. Handling a not-found id would be a separate behaviour change, and I'm leaving it out of this tidy-up. No other files need edits. Any test should confirm that an upload still writes the file under the Guid-prefixed name and records that name in `img_path`. It should also confirm that the approve and delete actions still update or remove the row for the given id.